When a player finishes a piece of work at a creation site, it is published straight away with no chance to refuse. Players want to be asked first. On interacting with a finished work, they should get a choice between "Publish" and "Start over". Only "Publish" fires the site's publish event. "Start over" should leave the work unpublished and let them redo it from scratch at the same site, which they can then publish.

The only file I'm changing is the test file, so the behaviour itself has to exist elsewhere or be added there. What I can check here is the observable contract. A creation site exposes RefId and a PublishEvent carrying the refId. CheatCreationItem completes a work after some ticks. Interacting through InteractBtnMgr with ActionInteract should raise a "ShowDialogChoice" message whose second argument is a string array of choices and whose third is an Action<int> callback. Whether the production flow really sends that message with exactly those arguments still needs a look. If not, the test has to drive it through whatever shape the dialog actually uses.

The test runs the cycle twice in one game. The first pass answers index 1, "Start over". It asserts nothing was published and that SceneItemManager.GetNearbyCreationPart still returns a part. It then calls DoAbortGetBack to clear it so the site can be reused. The second pass answers index 0, "Publish". At the end, the published list must contain 101 exactly once. That checks that starting over neither publishes nor blocks a later publish, and that the choice labels and their order are fixed. The subscriber filters on a string array so other ShowDialogChoice traffic is ignored. The tick counts are generous waits for the build and dialog to settle.